Forms across the add-in still reach Excel through the ExcelHost.ExcelApplicationAccessor entry point: for the running application, owner windows, error handling and messages. That access is meant to live in the shared ExcelTools.ExcelHelper module, and BatchOptionsForm is one of the forms still on the old path. Its owner-window lookup, password-aware workbook opening and range-picking InputBox should go through the shared helper, with no change in what the user sees. Otherwise there are two competing ways to reach Excel, which makes the add-in harder to maintain.

In BatchOptionsForm, three places reach Excel through ExcelHost.ExcelApplicationAccessor. RefreshSelection passes GetOwnerWindow(ownerForm) to WindowOwnerHelper.Invoke. TryOpenWorkbook calls ExcelApp.Workbooks.Open with the password as the fifth argument and returns True on success; on an exception it returns False and leaves wb as it was. The picker calls ExcelApp.InputBox with Type 8 and passes position values from SelfHolder066 as the fourth and fifth arguments. It then checks TypeName against resource 3388, so a Cancel, which returns False, is skipped. Other forms such as ToolboxForm24, VlookupDialog and ExcelToolboxForm10 are moving the same way onto ExcelTools.ExcelHelper, and this form has to follow so the old accessor has no remaining callers here.

I am only swapping the qualifier and leaving each call's arguments as they are. A wrapper or an Imports alias could hide the old name, but that would leave two ways to get at Excel, and changing the qualifier in place keeps each call easy to compare with the old one. The open-workbook call keeps its optional-argument gaps, so the password still lands in the fifth position. The InputBox call keeps Type 8 in the eighth position and the left and top values in the fourth and fifth.

I still need to check that ExcelHelper provides GetOwnerWindow taking a Form, plus an ExcelApp property, with the same types as before. I also need to search the project for any leftover ExcelApplicationAccessor references. A test should confirm that a wrong password still makes TryOpenWorkbook return False with wb unchanged, and that cancelling the InputBox still skips processing.